GetStudentEnrollmentsInTheseCourses does not work. Its SQL text is truncated partway through a statement and then queries a student list for a single course, which does not fit what the method is given. Callers need one row per requested curriculum course for a single student, saying whether that student is enrolled. Each row should also carry the student's concentration in the given batch.

Today the query string starts assigning @concentration_id from a subquery that breaks off mid-word, so the batch cannot parse. The rest is the student-oriented query from the method above it: it selects from @students and filters on @ccid. The method's inputs, though, are one student_index, a current_batch_id and a list of course indices that it turns into an item table. So the SQL has to be turned around to one student and many courses. It should select from @courses, left join students_course_enrollments filtered on student_id = @sid and the listed courses, and key the join on curriculum_course_id. It should keep ISNULL(is_enrolled, 1), so a course with no enrollment row counts as enrolled, matching the sibling method's default.

For the concentration, I only want a membership whose concentration_id belongs to batches_concentrations for @batch_id. A membership in some other batch then does not leak through. TOP(1) keeps a student with more than one matching row from failing the scalar assignment, and ISNULL(..., -1) covers no membership. The value goes onto every row. I still need to check that the parameters built below supply @sid, @batch_id and @courses under exactly those names. A test should cover courses with and without enrollment rows, a student with no concentration in the batch getting -1, and a membership in another batch being ignored.